The catalog models no longer build against the current framework and service proxies. The reorder-point model logs under a `LogCategory` value the logging library apparently no longer offers. Its `reorderPointsVO` type is probably ambiguous because more than one imported service proxy defines a type with that name. Sibling models and view models have the same kinds of breakage. I want this model to compile again and to keep the same conversion behaviour to and from the catalog service's reorder-point object. Its BEGIN/END trace entries should still be written under the category the rest of the app now uses.

Today `PutReoderPointsVO` builds a `reorderPointsVO` from the model's fields. It copies `inventoryId` and the counter code, sets the stock quantities, and marks each one as specified. `GetDataFromReorderPointVO` goes the other way. It sets `counterCode` before the inventory lookup because that lookup filters on it. Both methods bracket their work with BEGIN/END log entries under `LogCategory.MAIN`. The failure has two sources. First, `MAIN` probably no longer exists on `LogCategory`. The sibling item-detail model's `DEBUG` and the voucher view model's `UI` also move to `General`, which suggests `General` is the category still available. Second, the file imports `BriviRen.WSProxy.WcfInventoryService`, and a bare `reorderPointsVO` probably resolves against more than one proxy namespace.

For the ambiguity I'll add a using alias that binds `reorderPointsVO` to `BriviRen.WSProxy.WcfCatalogService.reorderPointsVO`. I prefer this to dropping the inventory import, because the file still needs `inventoryVO` for the `BindableCollection<inventoryVO>` parameter. It also beats fully qualifying every use: method signatures and bodies stay readable, and it matches how `itemDetailVO` and the promotion search VOs are being pinned elsewhere. I want the catalog-service type specifically, since this model is what travels to and from the catalog service. For logging I'll switch all four calls to `LogCategory.General` and keep the message text and `TraceEventType.Information` as they are. The only visible effect should be which category the entries are filed under, so any log filtering keyed on the old category will need a look.

Other files need the same treatment: unused usings removed, `LogCategories.General` becoming `ExPolicy.General`, and the `AutoCompleteType` member names updated. Other files also change, so I should check the whole build. A test should confirm the project compiles. It should also check that a round trip through both methods keeps the id, counter code and quantities. Finally, it should check that `PutReoderPointsVO` still sets each `...Specified` flag to true.